The usage declared in the entity member metadata of `DocParam` does not match how the fields are actually used. Every editable parameter (default cost centre and profit centre, addition and deduction VAT codes, logo and per-place summation switches, text code and sales unit keys, document source) is declared as "view plus edit". The read-only audit fields `DateEdited` and `UserEdited` are declared as usable in every mode. Each field should carry the single usage its `fielduse` description tag states: edit fields as edit, the audit fields as view. Screens and validation that read this metadata should then treat the fields correctly.

In `DocParam`, every property that its description tags as `<fielduse=edit>` declares `EntityMemberMetadata` with `Usage:=(Usage.View + Usage.Edit)`. This applies to both halves of each foreign-key pair: the raw `...Key` property, which is `Editable(False)` and `Browsable(False)`, and its navigational counterpart. The counterparts are the `DataRowObject` properties and `DocSource`. The two audit properties, `DateEdited` and `UserEdited`, are tagged `<fielduse=view>` and declared `ReadOnly` and `Editable(False)`. Even so, their metadata claims `Usage.All`.

The cause is that `Usage` is being handled as one value per field, the same category that the `fielduse` tag expresses. It is not being handled as a combinable set. The sibling entities move the same way. `Deduction` and `CarType` replace `Usage.none`, `Usage.key` and `ReadOnly Or Hidden` with a single `Hidden`, `Edit` or `Mandatory`. `PaymentTerm` drops `Optional` for `Edit` and fixes the misspelt `Mandantory`. Adding two enum members with `+` only gives a meaningful result if the values are distinct bit flags. Whatever number comes out is probably not something a consumer that compares against a single member will recognise. `Usage.All` on a read-only audit field also tells any generic editor that the user may change it, which contradicts `Editable(False)`.

I could keep the combination and write it as `Usage.View Or Usage.Edit` to make the flag intent explicit. That would keep the metadata out of step with the `fielduse` tags, though, and with the other entities that are being brought to one value each. Editability already implies visibility, so `Edit` alone says what is meant. For the audit fields, `View` matches both the tag and the read-only declarations. I am not touching `NoSearch`, `NoFilter`, `IsForeignKey`, `PkTableName`, `PkFieldName` or `MaxLength`. Only the usage is wrong.

The paired properties need care. The hidden key property and its visible navigational property must end up with the same usage. Otherwise code that looks up metadata by `FieldName` could get different answers depending on which property it reflects first. `RentSalesUnitKey` has no foreign-key flag and no navigational twin, but it is still an edit field. `DocSource` returns a typed `DocSource` rather than a `DataRowObject`, and it gets the same treatment. Metadata above line 17 that I am not editing here still needs a check to confirm it follows the same rule.

Beyond this class, I still need to search the project for remaining uses of `Usage.All`, `+` or `Or` combinations, and the old member names. I also need to look at the consumers of `EntityMemberMetadata.Usage`, probably form builders or validation helpers. If any of them test bits with `And`, switching to single values could change what they show. Their checks may have to become equality comparisons, or treat `Edit` as implying `View`.

A test should reflect over `DocParam`'s public properties and read each `EntityMemberMetadata`. It should then assert that the usage equals the category named by the `fielduse` tag in the `Description` attribute: edit maps to `Usage.Edit` and view maps to `Usage.View`. It should also assert that both properties sharing a `FieldName` report the same usage, and that no property reports `Usage.All`. The same test run against `Deduction`, `CarType` and `PaymentTerm` would catch drift in the sibling entities.